On a build with no ad component, a fake load (such as the one behind quitting to the menu) never finishes. When the bar fills, the screen calls into a missing ad, so the callback never runs and the player stays stuck behind the overlays. The fake load should end cleanly, with or without an ad.

Right now `LoadFake` passes the callback on only through `ad.OnCloseCallBack`, and only when `ad` is not null. `Update` advances `FakeLoad`. When the load completes, it turns on `BlackOverLay` and calls `ad.Show()` with no check. With no ad, that throws, and nothing else holds `cb`, so the caller's continuation, such as restoring the time scale and showing the main menu, is lost. I will keep the callback in a field whenever `LoadFake` runs. At completion, if there is no ad, I schedule `SafetyClose` after a second and then call that field, which probably hides the overlays I just turned on. I don't want to short-circuit in `LoadFake` and call `cb` at once, because the player should still see the fake bar either way.

The ad classes also need attention. Once the fake load clears their callbacks, a later close or error would call a null delegate, so I will null-guard `OnFailCallBack` and `OnCloseCallBack` in both. Tests should pin down three things. First, quitting to the menu with no ad leaves `Time.timeScale` at 1, the main menu active and both overlays inactive. Second, a later ad close after the callbacks are cleared does nothing. Third, a failure after a fake load still closes without exceptions.